The fact-combination logic in the XbrlAssertionNet assertion evaluator uses the opaque local names `mew` and `nao` for the lists it builds. Someone reading or debugging how combinations are extended cannot tell what these lists hold. The names should say what each list represents. Behaviour must stay exactly the same.

In the loop over combinations, once CheckVariableDependentFilters accepts fact_i, the code adds it to fo and copies fo into a new list called `mew`. That copy goes into combinationsWhithVars and sets newCombinationHasBeenFound when there is no fallback value. Otherwise it goes into toAdd. Further down, for each index j in combinationsWhithVarsBeforeIndex that is missing from wholeIndxesSet, the code copies that combination, appends fallbackValueThis, and adds it under the name `nao`. Neither name says what the list holds, so the reader has to reconstruct it every time. I'll call them extendedCombination and combinationWithFallback, since each name then says how the list differs from its source.

This is a pure rename of two locals. Their scope is limited to those blocks, so nothing else in the file or project needs to change. I'm leaving other awkward names such as combinationsWhithVars alone for now, because renaming them would spread the change further. No new test is needed. The existing assertion tests should pass unchanged, which confirms the produced combinations and the fallback handling are the same as before.